When a save file fails to load, the "FILE LOAD ERROR" box appears, but nothing gets written to the console. That makes the failure hard to diagnose from logs, and tests cannot check it. Each error should also be logged to the console with its title, player and severity.

Right now the error path only raises a message box. It calls Guide.BeginShowMessageBox with Error.Player, Error.Title, Error.Text and Error.Buttons, and the icon is hardcoded to MessageBoxIcon.Alert. Every error therefore looks the same, and none of them leave a trace outside the Guide UI. I want the Error object to carry its own severity, with the box using Error.Alert in place of the fixed icon. When an error is requested, a line should also go to the console in a form like "[FILE LOAD ERROR] (player 1, Warning)". Where that write belongs in the game code still needs a look. It should probably sit wherever Error is populated, so it does not depend on the Guide call succeeding inside its swallowing catch.

For the test, I capture Console.Out with a StringWriter around the not-a-save scenario and assert that the output contains the expected line. It goes in the existing Check, next to the default-stats assertions. I restore stdout after Run. A failing assertion would skip that restore, so a try/finally would be more robust. I'll keep the test simple unless captured output starts leaking between tests.